The match-result value class is hard to read because of misspellings and misleading names. The private helper that maps a match center into the transformed space, and the comments that refer to it, are spelled "Transfrom". In the pixel-cloud annotation code, the local variables are named for things they are not: an entry count is called an ID counter, the pass/fail shape state is called a tool ID, and the shape type passed to the list is a bare number called "color". I want these names to say what the values are, with no change in behavior or output.

The class builds two lists of MatchPoint objects. The stored list is passed through the private helper currently spelled Transfrom, unless IsTransformed is already set. Before that happens, each stored center is added as an AnnotationEntryPoint to the vector annotation list, so those markers show the untransformed position. The helper either replaces the center with the device-supplied RWC_Center, when SupportsRWC and IsRWCCorrectedValue are both true, or runs it through the forward transform. The comments near the two list constructions and the marker loop use the same misspelling, so I will fix the method name, its one call site and both comments together. Because the method is private, renaming it should not affect any callers outside the class. It still needs a check that no inherited or sibling member is already named Transform. The nearby comment mentions Results.Geometry.Transform, so I want to confirm the new name does not hide or clash with anything.

The more important part is in the FeatureFindTargetValue branch. The local idCounter is not a counter. It is set once to nine times TotalEntries times the _MatchPointList count, and passed as the last argument to _PointAnnotationList.Open. The comment calls this the total points in the pixel cloud, so expectedEntries describes it accurately. The local toolId holds SHAPE_STATE_PASS or SHAPE_STATE_FAIL, depending on parentPassFailFlag. The tool identity is already given separately as ToolType.MATCH_TOOL, so the name toolId suggests a different meaning than the value has. It is used as the shape state in Open, in AnnotationEntryPolygon and in AnnotationEntryTarget, so renaming it to shapeState makes all three calls readable.

The local color, hard-coded to 2, sits in the shape-type position of Open. Related code elsewhere in the project now passes named VectorAnnotationList shape-type constants in that position, so the consistent fix is to use VectorAnnotationList.SHAPE_TYPE_POINTS here and call the local shapeType. Simply renaming color and keeping the literal would leave an unexplained number in place. Before switching, I must confirm that SHAPE_TYPE_POINTS really equals 2 and that its type fits the ushort local without a cast. If its value differs, this is no longer a pure rename and would change the annotation stream.

Everything else should stay exactly as it is. That covers the 9× multiplier, the Open version argument of 1, targetId starting at 0 and incrementing once per match, and the rule that this loop reads raw centers from _MatchPointList rather than the already transformed stored centers. It also includes the two-object design that keeps the pixel cloud from being transformed twice.

Other files are being cleaned up in the same style, with magic shape states and types replaced by VectorAnnotationList constants and misleading locals renamed. I only need to keep this file consistent with that. I also want a search for any other spelling of "Transfrom" that may remain in the project.

Tests should confirm that behavior is unchanged. With a fixed set of match results, the arguments to Open should be identical before and after: version, tool type, shape state for both a passing and a failing parent, shape type 2, and the expected entry count. The sequence of polygon and target entries, with their target IDs and shape states, should also be the same. A test should also check that stored centers are transformed exactly once and skipped when IsTransformed is already true, and that the marker entries still carry the pre-transform centers.